Several UI test classes copy the same start-app-and-sign-in sequence inline: tapping SIGN IN, entering the service credentials, closing the intro and waiting for the control page. I want these tests to share one sign-in path, so that a change to the login flow only needs updating in one place.

In this file, the helper that seeds heater data writes ble-heaters.json into a temp directory and sets CONFIGR_SEED. It then calls AppSession.StartApp(dir) and clears the variable. After that it repeats the whole sign-in by hand: SIGN IN, OK, e-mail, password, Sign in, close <ic_close>, wait for (ControlPage). AppSession.StartAtMainTabs already does that exact flow, but it cannot take a data directory. So I am extending StartSignedIn and StartAtMainTabs with an optional dataDir that is passed down to StartApp. Then this helper, and the similar SignIn helper elsewhere, can just call StartAtMainTabs(dataDir: ...).

I also want the seed variable cleared in a finally block. Today, if StartApp throws, CONFIGR_SEED stays set and can leak into later tests. Timing is the edge case to watch. The old code cleared the variable right after launch, before signing in. The new code clears it only after the sign-in finishes. That should be fine as long as the app reads the seed at startup, which probably needs a quick check. A test should confirm that the seeded heater values still show up, and that a later test starts without CONFIGR_SEED set.